Shutting down the camera service worker can remove the servers while the XML-parse and event-send loops are still mid-pass. The status display's receive/send counters can also lose counts, because they are read and reset while the metadata handler keeps updating them. Shutdown should be orderly and the counts accurate.

Right now Dispose only sets _stop and moves on to stopping dispTimer and disposing m_NotifyIcon. Its own comment admits the parse and send threads are not joined and may still be in a pass when the servers are removed. I'll join _threadXmlParse and _threadEventSend right after setting _stop. I use null-conditional calls in case a thread was never started. This probably relies on each loop checking _stop often enough that the join returns. That needs a look, because a loop blocked on something would hang Dispose.

The timer tick adds worker.nRcv and worker.nSend and then sets them to zero in separate steps. Any increment between the read and the reset is lost. I'll swap each read-then-reset for Interlocked.Exchange with 0, and make the worker's ++ Interlocked.Increment so both sides are atomic. A test should increment from several threads while a loop swaps the counters out, and check that the total matches exactly. It should also confirm that Dispose returns only after both threads have exited.